Every call site in the Personen screens casts a grid's DataSource to BindingSource before asking whether it has data or creating a new row. These casts are repeated everywhere and throw if a grid's DataSource is not a BindingSource. The checks should take the grid's DataSource directly, so call sites stay short and uniform.

In this file, the context-menu code for the Vorgaenge and Korrespondenz detail grids calls DataTableInBindingSourceTools.DataAvailable with a hard cast to BindingSource. The comment above the first call says outright that the cast assumes the DataSource is a BindingSource and fails otherwise. When there is data, the code reads the selected row's fixed-choice type ID. When there are no rows, the ID stays -1, so no copy entry is offered. The same cast pattern appears across the sibling files. It shows up in the delete checks, the print-availability switch, the new-as-copy split button, and CreateNewShownDataRow for the vehicle grid. Probably DataAvailable and CreateNewShownDataRow are meant to accept the raw DataSource object, both as the static helper and as the extension form, and to handle the BindingSource check themselves.

I pass DGVDetailVorgaenge.DataSource and DGVDetailKorrespondenz.DataSource straight through. Whether the helpers return false for a null or non-BindingSource source, rather than throwing, still needs a look. Once that is settled, the comment about the cast failing should be updated. A test should pin down three cases: a populated BindingSource still yields the copy entry, an empty one leaves the ID at -1, and a null DataSource does not crash.